Several pieces of EGM meter handling have no tests. One is the decision of whether a period's meter grid has really changed. Another is which adjustment a set of history flags stands for. The third is how a single terminal meter is written into the XML sent through the WCP. Each of these decides whether data is saved, how an adjustment is labelled, or what the terminal receives. A regression in any of them would pass unnoticed. Tests are wanted that fix the current expected behaviour of all three, so later work on the meter adjustment code cannot quietly change it.

The test file I am extending already covers a few common controls, for example a combo's DrawMode. Nothing in it touches the meter adjustment namespace. I need to import that namespace before I can reach EGMMeterAdjustmentByPeriod and EGMMeterAdjustmentCommon. TerminalMetersInfo and WCP_ActionMeter come through the namespaces the file already uses, probably WELVOLIA.Common, but I should confirm that when I build.

For the period check, IsDataTableModified works on a DataTable whose rows carry meter values by position. I don't want a database behind the test, so I build the table by hand. It has 27 columns, all Decimal except column 11, which holds a Byte. That matches a byte-typed column in the real grid. I fill one row and call AcceptChanges, so the row starts Unchanged. Only what I then touch can count as a change. I need to check that the constructor, given fixed arguments, does not reach the database. It is disposable, so I wrap it in a using.

The cases I want to pin down are these. Writing 100.0m over 100m must not count as a change. The scale of the decimal differs, but the value is the same. Comparing the stored objects by representation instead of value would wrongly mark the row as dirty. Column 10, the record type, must be ignored even when its value really changes. Moving column 7 to 150 must count. Flipping the Byte in column 11 must count. A newly added row must always count, whatever its contents. For the last two cases I rebuild the table. That way a leftover edit cannot hide the result.

For the flags, SetMaskFlagBit changes an Int32 by reference, and GetEGMAdjustmentFromFlagsByPriority picks the most important adjustment set. With only ROLLOVER set, the answer must be ROLLOVER. Adding DENOM_CHANGE must make that the answer, because a denomination change outranks a rollover. Clearing DENOM_CHANGE again must leave the flags exactly equal to the ROLLOVER value. That shows set and clear act on single bits and do not disturb the others. I also want a flag that is not a priority adjustment, MACHINE_CONNECTED, to give NONE on its own. That guards against the priority lookup falling back to whatever bit happens to be set.

For the meter XML, GetMeterXml takes a code, a nullable value and a nullable action. I compare whole strings, because the terminal side parses this text, so spacing and attribute order matter too. A present value is written as it is. A missing value is written as -1, meaning the meter was not read. A REMOVE action writes an empty Value plus an Action attribute holding the numeric byte, even when a value was passed. In the expected string I build the action number from the enum itself rather than a literal, so the test follows the enum if its number ever changes.

I keep the three groups as separate facts with comments saying what each rule is. When one fails, its name should point straight at the rule that broke. A small shared helper builds the period table, and all the period cases use it.